Dropping a dragged label in the offer price settings grid sometimes puts it in the wrong slot. The column is worked out differently from the row, so the target index is wrong depending on screen position and resolution. The drop should land on the cell under the label.

In the end-drag handler of LabelSetting, I read the label's RectTransform anchoredPosition into placePos and derive the row from -placePos.y divided by the cell height plus vertical spacing. The column, though, divides eventData.position.x, which is the pointer's screen-space position, by the cell width plus horizontal spacing from OfferPriceSettingView.Instance. Screen pixels and the layout's local coordinates differ. Any offset of the grid on screen, canvas scaling, or the grab point inside the label shifts the column, so num = x + (y * 5) + 1 comes out wrong.

The fix is to compute x from placePos.x, in the same space as the row, so both axes agree. I'm not converting the pointer to local space with RectTransformUtility, because the row already trusts anchoredPosition and mixing sources is the bug. One thing still needs a look: the cast to int truncates toward zero, so a slightly negative x lands in column 0, and x is not clamped to the five columns. A test should drop a label at known anchored positions, including the last column and under canvas scaling, and check that num matches the intended cell.